NomDummyClass's spawning code casts every `Instantiate` result with `as GameObject`, even though the prefabs it clones are probably already typed as GameObject. The casts add nothing and hide type mistakes: a wrong source type would give a silent null instead of a compile error. Sibling classes that spawn pets and accessories are getting the same cleanup. Spawning should read cleanly with no redundant conversions. The pet and its hats, glasses, necklaces and scarves must still appear, be parented and be named exactly as today.

NomDummyClass clones `pet_prefab` at `mTrans`'s position and rotation, then parents it and names it "pet". For each owned item of type hat, glass, necklace or scarf, it clones `item.obj`, parents the copy under the matching container, names it after the source and adds it to the matching list. Every one of those `Instantiate` calls ends in `as GameObject`. If `pet_prefab` and `item.obj` are declared as GameObject, which I believe but should confirm, Unity's generic overload already returns GameObject and the cast is dead weight. Worse, `as` would turn a future type mismatch into a null that only fails later, at `transform.parent`.

I am dropping the casts rather than switching to explicit `(GameObject)` casts. An explicit cast is still redundant, and without any cast the compiler will reject a non-GameObject source outright. Nothing else in these blocks changes: parenting, naming and list additions stay the same. PetClass and PetDummyClass get the same treatment so spawning reads consistently across the project. If either declaration turns out to be a plain Object, the result would no longer convert to GameObject and the code would not compile, so I need to check the field types first. There is no runtime change to test. The build must compile, and a quick check should confirm that the pet and each accessory type still spawn under the right parent with the expected names.